When Play or PlayY is called on a point-to-point mover while a move is still running, a second move starts alongside the first. The two fight over the object's position and it jitters. A new call should replace any move already in progress so the motion stays clean.

Today Play and PlayY check that Obj is active in the hierarchy and then call StartCoroutine with "I_Move" and the from1to2 direction. They do nothing about an I_Move that is already running. Unity happily runs two instances of the same coroutine, so calling Play again mid-move leaves both writing the position every frame. The cause is the missing stop before the start, not anything inside I_Move.

Because the coroutine is already started by name, stopping it by name is the natural fix. I'll add StopCoroutine("I_Move") just before the start in both Play and PlayY. That stays consistent with the existing comment about StopCoroutine-by-name reaching it. Tracking a Coroutine handle would also work, but it adds state for no gain. One edge case: when the object is inactive we don't start anything, and a running coroutine would already have been halted by deactivation anyway. A test should call Play twice in quick succession and confirm only one I_Move runs, and that the object ends at the second call's target.